In NetDiscoveryCustom, the helper that turns a network error byte into readable text stores the list of NetworkError enum values in a local named `obj`. The name says nothing about what it holds. Rename it to say what it holds, so the loop is easier to follow. Behaviour must not change.

NetworkErrorToString fetches every NetworkError value with System.Enum.GetValues and keeps them in a System.Array called `obj`. It walks that array and converts each entry to a byte with System.Convert.ChangeType. When an entry equals the incoming error byte, it casts that entry back to NetworkError and returns its name. If nothing matches, it returns "Unknown error.". The logic works, but `obj` is a generic name that forces a reader to trace back to the GetValues call to learn what is being iterated. The fix is to give it a descriptive name, errorValues, and use that name in all four places it appears.

I'm keeping this to the rename alone. The loop could be simplified, for example by checking directly with Enum.IsDefined, but that would change the code's form and lives better in a separate change. The variable is local, so nothing outside the method needs to change. Since behaviour stays the same, a test only needs to confirm that a known error byte still maps to its enum name and that an unmatched byte still yields "Unknown error.".